The progress display's remaining-time estimate goes wrong once the reported percentage goes past 100. The calculated remaining time turns negative, and the time string can fail. Past full completion, the remaining time should read as zero.

The remaining time is computed as elapsed ticks times 100, divided by Percent, minus elapsed ticks. That value is then added to DateTime.MinValue and formatted with the same pattern as the elapsed time. When Percent is above 100, the estimated total is smaller than the elapsed time, so num is negative. Adding a negative span to DateTime.MinValue throws instead of giving a time. I could guard num afterwards, but capping the divisor with Math.Min(this.Percent, 100f) fits the formula better. At 100 or above, the total equals the elapsed time and the result is exactly zero, while values up to 100 behave as before.

The low end is a separate concern. A Percent of zero or below is not affected by this cap, and whether it is guarded elsewhere still needs a look. I also update the comment to say that nothing remains past 100%. A test should check that 30 s at 25% still gives 90 s, that exactly 100% gives zero, and that a value such as 150% gives zero without throwing.